The partner, bonus, cash-desk and bank T-account report viewer no longer builds cleanly. Its resource strings are now split between the shared Common resources and the Trade resources. The viewer still reaches all of them through one bare `Resources` name, and it leans on imports it does not declare itself. The currency-only member of `ReportCurrTypesSE` is also referenced by a name that is probably gone. I want the viewer to compile again and show the same captions, columns and currency-mode behaviour as before, with every string coming from the resource set that actually defines it.

Right now the viewer has no using directives of its own. It calls `Resources.X` for everything: dialog captions (`PartnerCard`, `BankTAccount`), period labels (`DatePeriod`, `DatePeriodBegin`), drop-down labels (`Cash`, `Curr`, `Account`, `Partner`), checkbox texts (`MTTAccDlgShowDailyRem`, `GroupByContract`), exception messages (`ValidateEmptyCurrCode`, `AllAccountIsAccumulate`, `AccessToCashesDenied`) and report column headers. It also tests `ReportCurrTypes` against `ReportCurrTypesSE.CurrOnly.Value` in many places: column building, start balance, daily balances, turnovers, end balance, and the filter that skips zero-sum "RVL" rows in currency-only mode.

The cause is that the resources now live in two places. The date and generic labels belong to `QuataVik.SME.Common.Resources`, and the report-specific texts belong to `QuataVik.SME.Trade.Common.Resources`. A single unqualified `Resources` can only point at one of them. The currency-only enum member is probably now called `FCOnly`, which pairs with the `NCOnly` value this dialog already uses as its default. Every `CurrOnly` comparison has to follow that name, or the currency-mode branches will not compile.

I will give the file explicit imports: the Core UI, report, trade model, smart-enum, data and data-view namespaces it uses, plus aliases for `DropDowns` and `CCst`. On top of those I add two resource aliases, one for the Common set and one for the Trade set. Then I point each string at the set that owns it. Other files in the same cleanup already use a `CommonResources` alias the same way, so this stays consistent with them. I could write out the full namespace at each call, but that would make the long `AddDropDownControl` and caption lines much harder to read. I also cannot keep the bare name and hope it resolves, because that is exactly the ambiguity I am removing.

Some bare `Resources` uses stay as they are: `Resources.Partner` in the parameter setup, `Resources.DateWord`, `Resources.Contract`, `Resources.Partner` in the code column, and `Resources.Comment`. I still need to check what `Resources` resolves to once these explicit usings are in place, and that each of those keys exists there. If any of them fails to compile or picks up the wrong set, it needs the matching alias too. The `GroupByContract` caption changes between group-by-contract and group-by-partner, and both strings now come from the Trade set. I need to confirm they are defined there, along with `WithCurr`, `WithAMD`, `BonusPointsIn` and `BonusPointsOut`.

Outside this file, the enum rename has to land in `ReportCurrTypesSE` itself and in every other caller. The drop-down data view and the goods card viewer get the same resource aliasing. The import-exchange-rates dialog is qualified to `Common.Resources` and gets a `RatesOfExchange` alias. I should search for any remaining `CurrOnly` references and for files that relied on the same implicit imports this one did.

Tests should cover the following:
- The dialog caption for each `AccType`: Part, Bonus, Bank and the cash fallback.
- In `FCOnly` mode for a non-bonus report, the national-currency turnover columns and balances are left out.
- Bonus reports always get the points columns.
- Apart from the currency-code filter, "RVL" rows are skipped only in non-bonus `FCOnly` mode, and only when `CurrSummIn` and `CurrSummOut` are both zero.
- Opening the cash variant without any available cash desk still throws the access-denied message with code 48.
- An empty selection still throws `AllAccountIsAccumulate`.